When I create a new online configuration while the current one has unsaved changes, choosing Cancel in the save prompt still discards my work, the same as choosing No. Cancel should keep the unsaved configuration as it is and create no new one, so edits are not lost by accident.

The new-online handler connects to the driver in the background. If icsDrv.FileSaved is false, it shows a Yes/No/Cancel prompt. Only Yes is acted on: it calls SaveConfigurationOnline. Every other answer falls through to the code that replaces the configuration, and the existing comment says outright that Cancel behaves like No. That is the bug, since Cancel is expected to back out. I want Cancel to leave the handler early, before the wait message and the clear that follow. Returning there should skip both halves of that pair, so no wait message is left hanging.

The cursor is set to WaitCursor before the connect. I still need to check whether an early return leaves it stuck or whether a finally block restores it. No keeps its current behaviour of discarding without saving. The comment needs rewording to match. A test should answer Cancel, invoke backstageButtonItemNewOnline_Click, and assert that the channel count is unchanged and FileSaved stays false.